SetColumnWidths still sends its COM work through the agent host and blocks on `.Result`. It should run against the requested document's own Hancom window the way the other document operations do, so column widths land in the right document when several documents are open.

Right now SetColumnWidths calls _agentHost.Invoke(doc, ...) and waits on .Result. Inside, it reads the caret with GetPos and works on whatever document that HWP instance has active. The method never makes doc.DocumentId the active document first. If several documents share one Hancom instance, the width changes can go into the wrong document. Blocking on .Result can also turn a plain COM failure into a wrapped task exception.

I'll wrap the unchanged TraceMethod body in WithHwpForDocument(doc, hwp => OnActiveDocument(hwp, doc.DocumentId, ...)). That finds the instance for the document and switches to it for the duration of the call. The result comes back directly, so .Result goes away. OnActiveDocument is the same helper SetParagraphText uses, so I reuse it instead of adding my own activation code. The body itself stays the same, including its caret restore from startList/startPara/startPos.

Tests should cover two things. With two documents open and the other one focused, the widths must change only in the requested document. An error thrown inside must come out as its own exception, not a wrapped one.